The UI tests each build and show the main window by hand, and some of them skip clearing the saved settings first. Those tests then depend on whatever an earlier test left behind. Every test should start from a shown main window on default settings, set up the same way everywhere.

In this file, the import test clears the settings with Ui.ClearSettings, then creates an fmMain and calls Show on it. The test that checks fspMain visibility around ImportDlg.Execute creates and shows fmMain without clearing anything first. The device-config tests elsewhere do the same. Since settings persist under the current user's registry key, a test that skips the clear probably sees the date format, delimiter or other values left by a previous test, so its result can depend on test order.

I am adding one helper in Ui that clears the settings, constructs fmMain, shows it and returns it, and I am calling it from every test. Asking each test to remember to add the clear would let the gap return later. The start tests still call ClearSettings before assigning MITEZA_Application.Client. Clearing a second time is harmless. The visibility test should now behave the same whatever test runs before it.